The UI test classes each carry their own private copies of the same helpers. The helper that answers a Mono file dialog with a typed path exists in at least two versions, and they have drifted apart. Maintain one shared version that every test class uses, so a fix made in one place reaches all the tests that open dialogs.

TerminalJobsTests holds a private WhenFileDialogOpens. It waits through WhenTrue until a visible form named "DialogForm" shows up. It then uses reflection to get the dialog's "owner", types the path into "fileNameComboBox" and clicks "openSaveButton". It never checks that the owner is a FileDialog. StartOptionsJobsTests has its own copy built on a raw Timer, and that copy does check TypeOf FileDialog. MoreJobsTests repeats License, SetSimulator and other helpers that are also in other test classes. The copies have drifted: only one guards against a non-file dialog.

I'm moving the file-dialog helper into the shared DialogSupport module as a Friend Sub, together with WhenTrue. Then I'm deleting the private copy here so calls resolve to the shared one. If the private copy stayed, it would shadow the shared one. Any other class that uses WhenTrue probably needs the same treatment. The shared WhenTrue stops after a bounded number of ticks, so a dialog that never opens no longer leaves a timer running forever. A test should show that a file dialog opened from this class still gets its path typed and confirmed.